When a standard user runs the pole position identification from the I750 motor feedback settings, the dialog should show only the panel for the step it is currently at. The developer panel and the other interaction panels must stay hidden. Without a test, a regression here could expose developer controls or confusing extra panels to ordinary users.

The existing tests in this class open an I750 settings tab through I750SettingsTabTests.Tab and drive dialogs with the Dialog<T> helper, for example for the cable check under STO. Nothing checks which panels the PpiForm makes visible during a run. I start from the "PdIdMotorFeedback" page and trigger ButtonIdentifyPolePosition_Click. I wait until the report's RtfStringBuilderText contains Resource.BrakeWasDetected and panelInteraction2 is visible. That is a stable interaction step, and it is where the form should show one panel.

Checking panelInteraction2 alone would miss stray panels. So I list panelDeveloper and panelInteraction1, 2, 3, 4, 5 and 7. Then I assert that the visible subset is exactly panelInteraction2. The list has no panelInteraction6. I should confirm whether the form has such a field before adding it, because Ui.Field probably fails on a missing name. The test assumes the default user is a standard user, which I still need to verify.